GridEx misbehaves when it is used without anyone assigning its GridFrames collection. Code that expects the collection can run into a null. It also fails when a grid frame has no visual yet, because that null visual ends up among the visuals handed to locking and unlocking. The control should work out of the box, and frames without a visual should be tolerated.

Right now GridFramesProperty has no value until a consumer assigns one, so the control starts out with a null collection. Code that walks the frames probably assumes a list is there. I'll seed it in the constructor with SetCurrentValue and an empty List<IGridExFrame>. SetCurrentValue and not SetValue, because a plain local value would override any binding or style the consumer applies later. SetCurrentValue leaves those in charge. I could instead put an instance in the dependency property's default metadata, but then every GridEx would share that one list, so a per-instance list in the constructor is the better choice.

The second problem is in GetVisualsExcept. It projects _activeGridContainer to each frame's Visual and drops only the excluded one. A frame whose Visual is null therefore slips into the result, and LockVisual, plus whatever else uses the list, probably dereferences it. I'll filter out null visuals as part of the same Where. A test should check that a fresh GridEx has a non-null, empty GridFrames. It should also check that a binding set afterwards still wins, and that having a container whose frame has no visual doesn't throw when visuals are gathered and locked.